When a recipient's fax number fails validation during an address check, the fax log's "Invalid fax number" warning prints the recipient's e-mail address instead of the rejected fax number. For a fax-only recipient the warning has nothing useful in it. The warning should name the fax number that was actually rejected, so users can find and fix the bad entry.

In the sending logic, the branch that handles an invalid fax number writes RES_SENDING_InvalidFax to FaxLogFile when InvalidRecords diagnostics are enabled. It formats that message with curRecipient.Mail, which is probably a copy-paste slip from the e-mail branch. So a recipient with no e-mail and a bad fax gets a warning with an empty placeholder. The diagnostics line that follows uses err for the reason and does not look affected. The fix is to pass curRecipient.Fax into the format call. I'm leaving the resource string and the InvalidRecords flag check as they are.

For coverage I'm extending the existing e-mail validation test rather than writing a separate one, since it already drives Send through "rdBtnCheckEMailAddresses" with domain-level validation. I add a third recipient, Carl, with no e-mail and the fax number "0049 30 1234 5678 9012 34", which I expect the validator to reject. I capture the "txtFaxLog" text after that first send and assert that it contains "Invalid fax number: 0049 30 1234 5678 9012 34". The existing assertion that FailedEmailsRecipients.Count is 1 should still hold, because Carl has no e-mail address. Whether that count stays at 1 still needs checking against how recipients without an e-mail are counted.